When a cube is taken off the grid through this path, it stays in its mother platform's reject list, unlike RemoveCube and HideCube, so an emptied mother platform is never cleaned up. Separately, placing a cube mid-platform between two platforms regroups the wrong platform afterwards. Both leave stale or mis-split platforms behind.

Right now the method near the top of CubeControl reads cube.onwerPlatform and cube.myMonther, cleans the cube from its owner platform, and cleans that platform up if it's empty. Its comment even says it deliberately differs from RemoveCube and HideCube by not touching myMonther. As a result, the mother keeps the cube in myRejectCubes and can linger with no cubes. I want the mother handled as those two do. If monther is set, remove the cube from myRejectCubes, and call CleanUpPla on it when its myCubes count is zero. This happens before the owner platform's own cleanup. Reading the position from lstPos stays as it is.

In the placement branch where the cube was not a starting block, IntegratePlatform merges everything onto leftP. ReGroupAndCreatePla is then called on placecubelastPla, which probably no longer holds those cubes. So the split should run on leftP. A test should check that the mother's reject list drops the cube, that an empty mother gets cleaned up, and that the regroup after an interior placement splits leftP.